For players under the age limit, buying crystals still goes to the store after the stopper dialog closes. That happens even when the purchase was refused because canPurchase is false or the remaining allowance is invalid. Closing that dialog should end the attempt, so the limit means something.

In the isAgeLimitOver branch, the purchase is requested right away only when canPurchase is true and remaining is non-negative or exactly -1. Otherwise the stopper dialog opens. Its close delegate then calls ItemShop.requestPurchase anyway, so the refusal is only a message. The age limit's own dialog further down already ends the attempt, so I make the stopper's close delegate call OnPurchaseComplete the same way. I prefer that to dropping the delegate: the shop still needs its normal cleanup and state reset when the attempt ends. I also correct the comment, which currently says the purchase is still requested.

The age-setting callback currently reports -1 even on success. It should report its real result, so that CheckAge checks the age again with the new limit flags. The callers of CheckAge probably need a look for that. A test should buy crystals after entering an age. It should then check that the stopper's refusal produces no store requestPurchase call, and that an allowed purchase still reaches the store.